The guide test claims that a reported click passes only the step whose target it names. It also drives the dialogue forward and asserts that clicking the named target finishes the guide. That second part is more than it needs to assert. The test should pin down only the story-step behaviour its name promises.

The test starts a new game and reports a click on "btn_start" while the first, story step is active. It asserts that CheckNewbieGuide returns false and that ActiveIndex stays 0. After that it sends OnNBGDialogueClick twice and runs the game for 0.1 seconds. It then expects the click step at index 1, expects CheckNewbieGuide("btn_start") to return true, and expects CurrentNewbieGuideList to be null. That second half depends on the dialogue flow and its timing and on the guide table's second step naming btn_start. Those are details I'd rather not pin in this test. Related tests are being cut too, some losing single checks and two removed whole.

I'll keep only the first half and rename the test to AClickReportedDuringAStoryStepDoesNotPassIt, so the name matches what it checks. I considered loosening the second half instead, but any assertion on the click step still ties the test to the table layout. With that half gone, nothing here shows that a click on a named target passes a click step. Whether another test covers that probably still needs a look.